GetStatisticsURL in AwardControl declares a string array at the top of the method, far from where it is used, and only fills it just before building the statistics URL. Tidy this so the method reads plainly. The URL it returns must stay exactly the same.

GetStatisticsURL declares textArray1 before the try block. Deep inside, once the summit code matches the "SM" pattern, it fills that array with m_sMapUrl, "SE/browse/", the captured prefix, a slash, the region, "/summits/" and strCode. It then returns string.Concat of the array. The variable exists only to hold those pieces for one call. Declaring it at method scope suggests it matters elsewhere in the method, and it does not. I am passing the array straight to string.Concat inside the return statement and dropping the declaration.

I am keeping the string.Concat-over-array form instead of switching to interpolation or a chain of +. That keeps the pieces and their order exactly as they are, so nothing changes: the same URL comes back, m_sMapUrl is still empty until SotaMapsUrl is called, and a non-matching code still returns string.Empty. A test should pin one matching code to its full URL and check that a non-matching code returns the empty string.